The colour-assignment code in CardColorizer is hard to read because the row index into the colour lookup table is held in a variable with a meaningless name, `num2`. Every line that tints a sprite or text (gradients, borders, tab fills, title, backgrounds, name fill, bottom text) reads `array[num2, …]`, and nothing says that this value is the card's rarity rank shifted to zero-based. I'd like that index to have a descriptive name so the mapping from rarity rank to table row is obvious. The colours each card gets, and all other behaviour, must stay exactly the same.

Right now the method computes `rarityData.rank - 1` into a local named `num2`. It takes `rarityData.colour` as `colour`. Then each group of renderers gets a colour through `colour[array[num2, slot]]`, with slots 0 through 8 for the different card parts. The existing comment says `colour` must hold at least four entries because the table indexes up to 3. So `num2` is the row chosen by rarity rank, and `array` maps each card part to an entry in that rarity's palette. The name `num2` hides this. So does the loop counter `num3` further down, though that one is only an index into `backgroundTops`.

I plan a pure rename: `num2` becomes `rankIndex` at its declaration and at every use. A rename keeps the expression `rarityData.rank - 1`, the order of assignments, the null checks on `nameFill`, `tabFill`, `tabFill2` and `bottomText`, and every slot number the same. That means no colour can change. I could also rename `array`, `num3`, or the single-letter loop variables, or pull the slot numbers into named constants. I'm leaving those for now to keep the change small and easy to review. The rank index is the value whose meaning matters most to someone reading the method.

There's no new edge case. If `rank` is 0 or larger than the table has rows, the indexing already fails today, and it will fail the same way under the new name. I should search the file for any leftover `num2` so that no use is missed and the code still compiles. A test, if one exists, would set each rarity rank and check that the border, title and background colours equal the expected palette entries, and that they match what they were before the rename.